When a Dofus view's definition is reapplied, for example on a skin or visual change, any target highlight that already exists is not cleaned up. A fresh one is created hidden, so a dofus that is currently targeted loses its visible highlight. The highlight should survive the refresh with its on/off state unchanged and without leftover objects.

In the method that builds visuals from `definition`, the code instantiates `definition.targetHighlightPrefab` into `m_targetHighlight` and then always calls `SetActive(false)`. The comment says it starts hidden and `SetTargetHighlight` turns it on. That works on first setup. When the method runs again on a live view, the earlier `m_targetHighlight` is never destroyed, so it probably stays orphaned in the hierarchy. The new instance is also forced off even if the dofus was highlighted as a target.

I'll read `activeSelf` from the existing highlight before anything else, then destroy it and null the field, and give the new instance that state. I could instead keep the old object and reuse it. But the prefab may differ between definitions, so recreating it is the simpler and correct choice. Edge cases: if no highlight existed, the state defaults to false, which matches the current behaviour. If the new definition has no prefab, the old highlight is still destroyed and the field stays null. `SetTargetHighlight` probably needs a check that it tolerates a null field. A test should apply a definition, turn the highlight on, reapply, and check that exactly one highlight exists and that it is active.